Errors caught in the Anbar data-access classes are written to the log under an inconsistent layer tag. Most methods tag them one way and some, such as InsertAnbarType, use a "no layer assigned" tag. Anyone who filters or groups the log by layer cannot reliably pull out every database-side failure for warehouse types, reports and related lookups. All exceptions logged from this data-access code should carry one uniform data-access layer tag. Logging should otherwise behave as it does now: the same exception, the same method-description text and the same returned status or fallback value.

Every method in this class follows the same shape. Work happens inside one or more nested try blocks, and each catch calls Logger.Log with a layer value, the exception and a string naming the method. The catch then sets an OperationStatus such as InvalidArgument, CanNotAccessDB or UnhandledError, or returns an empty list. Right now the layer argument in this file is Logger.LogLayer.DataAccess everywhere. That covers LoadAllAnbarTypeForLoadSettingNew, LoadAnbarTypeHavaleBargashtTolidForSplitSerial, both catches in DeleteAnbarType, and the three levels of catch in LoadAnbarType and LoadAnbarTypeByID.

The problem is about consistency, not control flow. Across the data-access project, the layer passed to the logger is not uniform. Most calls use DataAccess, but InsertAnbarType tags its failures with NoAssignLayer. So a log viewer that filters by layer either misses those entries or has to know about more than one value. I want every catch in the DALC code to report under the same layer value, Logger.LogLayer.DAL. That value probably fits the existing naming of GeneralDAL and the DALC namespace better. I still need to confirm that DAL exists in the LogLayer enum of cynevo.Setup.Utility.Logger, or add it there. I also need to decide whether DataAccess stays for other callers. Removing it would turn any call site I miss into a compile error, which is useful as a check, but only if nothing outside these classes still relies on it.

I could change the Logger so that DataAccess quietly maps to the same bucket, or wrap the call in a helper that supplies the layer on its own. Either would hide the inconsistency rather than fix it, and a helper would mean touching every call anyway. The explicit argument at each call site is the pattern the code already uses, so I keep it and only change the value. Some files qualify the call fully with cynevo.Setup.Utility.Logger and others use the short Logger name. I leave each file's existing qualification as it is and change only the enum member.

Nothing else in the catches should move. The method-description strings stay exactly as they are, even the odd one in LoadAllAnbarTypeForLoadSettingNew. That string names List<AnbarTypeForLoadSetting>, while the method returns a List<AnbarType>. It is a separate cleanup, and changing it here would break anyone searching logs by that text. The status assignments also stay. LoadAnbarType still reports InvalidArgument for a failure while reading the row and CanNotAccessDB for connection or query failures. The outer catches still give UnhandledError. The transaction comments in DeleteAnbarType still hold, because only the first argument to Log changes.

Beyond this file, the same swap applies to the class with ReturnNameAnbarType and LoadAnbarTypeTickDaryaft, to the report loaders such as LoadReportMororAnbarBeTafkikAnbar and LoadReportMororAnbarBeRizGardesh, and to InsertAnbarType, where NoAssignLayer becomes DAL. I will search the whole solution for LogLayer.DataAccess and LogLayer.NoAssignLayer inside DALC code so I don't leave stragglers. Anything that reads the log by layer name, such as a viewer or an export, probably needs a look as well.

A test should force a failure in one of these methods, for example by passing a null IvAnbarType to DeleteAnbarType or LoadAnbarType. It should then assert that the logged entry carries the DAL layer, that the method text is unchanged, and that the returned OperationStatus is still UnhandledError. A similar check on InsertAnbarType would confirm it no longer logs under NoAssignLayer.